The MySettings default-instance accessor and its lock field are cluttered with hand-written locking boilerplate: a manual Monitor enter/exit with lockTaken bookkeeping, a value-type sync-lock check, and a RuntimeHelpers wrapper around a plain object. It should read as ordinary, idiomatic C# while the auto-save handler still gets registered once, under the same lock.

Right now the Default getter declares a local obj, checks addedHandler, then copies addedHandlerLockObject into it and calls ObjectFlowControl.CheckForSyncLockOnValueType on it. After that it calls Monitor.Enter with a lockTaken flag inside try/finally, rechecks addedHandler, subscribes AutoSaveSettings to MyProject.Application.Shutdown, and sets the flag. The finally exits the monitor only if lockTaken is set. This is exactly what C#'s lock statement already produces. The value-type check does nothing here, because the field is a reference-type object. RuntimeHelpers.GetObjectValue on a fresh object also does nothing. Stray blank lines sit next to the field.

I'm replacing the block with lock (addedHandlerLockObject) and setting the field to a plain new object(), keeping the double-checked addedHandler test intact. The behaviour stays the same: one subscription even when several threads reach the getter, and the lock is released on exceptions. Nothing outside this getter needs to change, though I should check whether the RuntimeHelpers and ObjectFlowControl imports are still used elsewhere in the file. A test should confirm that the handler is attached only once when the getter is called concurrently.